The document form test for bills does not enter a product line the way a user does. It adds the grid row itself, calls the form's product-loading routine directly, writes the rate and quantity straight into cells and calls the form's end-edit handler. It also covers only sale and purchase bills. A broken picker, an unfocusable grid or a wrong line total would therefore go unnoticed. I want one test that covers sale and purchase bills, returns and orders. It should pick the product and type the quantity through the grid and its pickers, then save the document and reopen it.

Today the theory runs only SaleDoc and PurchaseDoc. Each case gets a whole SQL prefix, which the test completes with fx.lPartyA. After Add, the test picks the party in rcmbPartyLedger and the first row of rcmbDocumentLedger. Its Pick helper marks grid rows and then calls the form's own "<combo>_RComboBoxListSelected" handler. It does not go through the combo. For the line, it calls dgv.Rows.Add and invokes LoadProductRowDataByWorker by reflection, with a different signature for SaleDoc. It then sets Rate to 10 and Qty to 2 as cell values and calls dgvProducts_CellEndEdit. So nothing checks that the product picker works, that the grid accepts input, or that editing a cell recomputes the line.

I want to drive the real entry points. For the RComboBox I'll call its own ListSelected_infc_Selection with its DataGridsObject grid. That is what its popup's Enter or double-click does, so the combo decides what reaches the form. Pick will also assert exactly one selected row, so a value that matches nothing or matches twice fails loudly. The null "first row" option goes away, and with it the document-ledger pick. I assume the form fills that ledger itself when a party is chosen, and the save will show whether that holds. Sale uses a VComboBox, so it needs its own helper. It calls ShowSelectionPopup and reads the popup's vdgvex grid. It pumps until rows arrive, up to 200 rounds of 50 ms, because the popup loads asynchronously. It makes the row whose last column holds the item ID current and calls OnRowSelected.

Next I'll place the current cell on the grid's NewRowIndex product cell before picking, since that is where the picker opens. For quantity I'll make the Qty cell current and call BeginEdit(true), set EditingControl.Text to "3" and call EndEdit. The form's own editing events then run. I'll cast the grid to RDataGridView, which needs the WELMERIO.Controls.Extended using. I'll also assert CanFocus first, because a grid that takes no keys or clicks is the failure a user would actually hit.

The rate is no longer forced to 10, so it comes from the product. The test should read that rate and assert that ProductValue equals three times it. That pins down the recompute the old direct handler call only assumed. StructProviderIndex therefore gains ProductValue, read from the PDC property of the same name.

To widen coverage I'll parameterise by bill table, party column and item table instead of a query prefix. Sale-side documents use fx.lPartyA and purchase-side ones use fx.lSupplierC, chosen by whether the type starts with "Sale". The party column differs: iDRLedgerID for sale bills and purchase returns, iCRLedgerID for purchase bills and sale returns, and iPartyID for orders. The products combo is rcmbProducts with the ID in column 5 for everything except SaleDoc. That is worth checking on each form as I add the cases.

After save, the test still finds the newest document number for that party. It asserts the summed dMainQty is 3 for the item and reopens the document by number. There it checks "Widget" and a quantity of 3.0. I'll drop the GetCurrentPartyLedgerID check on reopen, since the lookup by party column already ties the saved document to the party. Throughout, the dialog watch must stay empty. If the combo, picker or save raises an error box, the test fails.